When a scan target finishes, its results stay in the task database on the scanner's host. The console never receives a copy, and no history entry is recorded for the run. Because OnTargetDone always reports no results path, the console has nothing local to build the scan summary or the match details from. I want each completed target's database copied into a results folder for that run on the console's machine. Each run should appear in the scan's history with its time, and that time should become the scan's last-run time. If a copy fails, it should be logged and reported as no results, not crash the run.

Today, when a target's progress reports Completed, the progress handler removes the target from _activeTargets, sets ScanTaskId to -1 and calls TargetDone. TargetDone only fires OnTargetDone with null. The task database that the scanner wrote stays where the scanner left it. Nothing records the run in HistoryList or updates LastScanDateTime, so the console cannot read hits or matches afterwards. The scanner names that database from the purified scan name and the task id. The task id is cleared before TargetDone runs, so I have to capture ScanTaskId before resetting it and pass it in.

The results location comes from ScanResults.TargetDbPath. It places each target's database under the scan id and a run-time folder formatted to the second. I therefore fix the run time once, in the start path where _scanId is created, and store it in a new _runTime field. It is truncated to whole seconds so the folder name and the ScanHistory entry's ScanDateTime stay equal. Using DateTime.Now at each TargetDone would scatter one run's targets across several folders and several history entries. Every target of a run writes to the same folder, so TargetDone adds the history entry only if none exists for _runTime yet. It makes that check under DLPDbContext.Instance.DbLock, since target completions can probably arrive concurrently, and it sets LastScanDateTime there as well.

The copy goes through DLPScanner.DownloadDB after Directory.CreateDirectory on the run folder. For a remote target I pass "localhost" with no credentials. Otherwise I pass the share host's name, user and password. That mirrors how the target's IsRemote seems to be used elsewhere, but the DownloadDB contract still needs a look. Any exception is logged with the scan name and UncPath, and dbPath becomes null. That way a failed copy reports exactly what the old code always reported, and the run still reaches Finish. In that case no history entry is added for the failed target.

ScanResults reads the schema the scanner writes. A test should run a real ScannerRpc scan over a small folder and check ReadHits per bucket. With three matches in one file and one in another, buckets 1, 2 and 5 should give 4, 3 and 0, and an invalid bucket should throw. It should also check that ReadMatches returns relative paths in order and filters by pattern.